When the cross-promo download fails, the failure currently comes through as a raw XmlException. It should instead be treated and logged as an ordinary error. The manager file already saved on disk must stay in place, so the promo keeps working from cached data.

Right now, when the promo menu is opened for "VerticalVideo" and the download fails, the log shows an XmlException. The VerticalVideo object stays inactive, and clicking the campaign button still works. The exception probably means the bad download gets parsed as XML. The code may also write over the cached cross-promo-manager.xml in dataDir before it finds out the content is bad. That would leave later runs with a broken file. What I want is for the failed download to go through the normal error path and for the saved manager file to be left alone.

The test should keep its checks that the promo object stays hidden and that the campaign button works without errors. Instead of checking for XmlException, it should check that the log contains "log: Error!". It should also read cross-promo-manager.xml from dataDir and check that it still contains a <CrossPromoFtpManager element. That element proves the file was not overwritten or emptied. The download and save logic in the cross-promo manager still needs a look so I can confirm where the file gets written.